Disposing the RenvidexMonitor can throw when one of its WCF clients (admin or status) has faulted or fails to close cleanly. One client can also be left open when the other throws. Disposal should always tear down both clients quietly, whatever state they are in, and never throw.

Right now Dispose calls Close on _wsAdminClient and then on _wsStatusClient. Calling Close on a WCF channel in the Faulted state throws, and Close can also throw while it is trying to close gracefully, for example on a timeout or a communication error. When the first call throws, the second client is never closed and the debug log line is skipped, and the exception leaves Dispose. I'll pull the teardown into a small static helper that takes an ICommunicationObject. It returns at once for null, calls Abort when the state is Faulted, calls Close otherwise, and falls back to Abort if Close throws.

I'm not reaching for a using block, because WCF clients are known to throw from Dispose. Wrapping each Close in its own try/catch would work, but it duplicates the fault check for each client. Catching Exception broadly is acceptable here, since Abort is the last resort and Dispose should not throw. A test should fault one client and check that Dispose completes, the other client is closed, and the log still runs.